The updater's staging and planning steps assume Windows path separators. On a system where the directory separator is '/', the extraction prefix check and the relative file names that go into the update plan come out wrong, so updates misbehave. Updating should work on any platform, and plan entries should keep a consistent backslash form.

In the extraction step, `root` is built by trimming '\\' from the full stage path and appending "\\". The comment says the trailing separator keeps a sibling such as stage2 from passing the prefix test for stage. On a '/' system, GetFullPath produces forward slashes, so the root ends in a literal backslash. A real extracted path under the stage folder then probably never matches the prefix. I will use Path.DirectorySeparatorChar for both the trim and the append, so the check works on either separator. On Windows the behaviour stays the same.

In MakePlan, the relative names come from Directory.GetFiles, so they carry the platform separator. The plan compares these names against the release's file list and the install's list, and those lists probably use backslashes. That needs checking. Rather than convert every list, I will normalise the relative names to '\\' after the Substring. That way the `have` set and the later comparisons stay in one form. A test should confirm that nested staged files produce backslash names on both platforms, and that a stage2 sibling is still rejected.